Leaving the app and coming back to the lobby currently seems to bring up a message box even when the server has set no overnight reset. The player should return to the lobby undisturbed in that case, instead of being interrupted by a prompt that has no reason to appear.

The lobby container, NContainerLobby, reacts to OnApplicationFocus. When focus returns, it probably checks whether a daily reset has passed while the app was away and, if so, raises UIMessageBox. My guess is that the check does not tell "no reset configured" apart from a real reset time. An empty or zero value then reads as a reset that has already passed, so every return raises the prompt. I want to treat a missing reset as "never resets" at the point where the decision is made, rather than hide the box afterwards. Hiding it afterwards would also suppress the prompt when a reset really does happen, and that case still needs to work, so it needs a look too.

The test belongs in the login flow of StartTests. The fake server there sets no overnight reset. After the player's name shows up, the test sends OnApplicationFocus false and then true to NContainerLobby.Instance.gameObject. It then runs the world until half a second of Time.time has passed, in case the check is deferred, and asserts that UIMessageBox is not active.